When inserting text into a Word document, the assistant cannot ask for a bulleted list item the way it can ask for a title or a heading. It should be able to pass `style = "bullet"` to `insert_text` and get a paragraph in Word's built-in bulleted-list style, shown under its localized name (for example "Маркированный список" in Russian Word). Agents writing reports need lists as often as headings, and today they have to work around the gap.

`insert_text` already maps short style keys to Word styles. "title" comes out as "Название" and "h2" as "Заголовок 2" in the outline, so the mapping probably goes through built-in style identifiers rather than English style names. "bullet" is probably not among the recognized keys yet, so such a call most likely fails or falls back to the normal style. I plan to add "bullet" to the same mapping and resolve it to the built-in list-bullet style. That way it works in any UI language, as the existing keys do. A hard-coded name such as "List Bullet" would break on a Russian install. I also need to look at the tool's parameter description or schema, because the model will only use the value if it is advertised there.

In the existing Word test I will add one more `insert_text` call with "Пункт" and the bullet style, placed after "Итоги". With no location given it should append at the end of the document. The outline assertions then grow by one paragraph in text and one in style. The test should show that the new paragraph keeps its own text and reports "Маркированный список" as its style. It should also show that nothing before it changes: the title, the headings and the normal paragraphs, with the table cells still skipped in the style check.